Two shell tests have no requirement tags. One checks that the tabbed screen moves into a tab and back, and the other checks that scrolling the window area leaves no snap preview. Each should name the SHELL and CORE requirements it covers, as the other tests now do, so coverage can be traced from the requirements.

The comments above TabbedScreenMovesTheScreenIntoATabAndBack and ScrollingTheWindowAreaLeavesNoSnapPreview describe the behaviour in plain words but name no requirement. Across the test suite, comments are being tagged with SHELL and CORE identifiers. These two are left untagged, so a search for SHELL-69 or CORE-5 would miss them. The tabbed screen lives under Options › Early access, so it falls under SHELL-45 (the Options area, already used for dark mode), SHELL-69, and CORE-5 (tabbed host). The scroll-bar test belongs to SHELL-69 and CORE-61.

The simplest fix is to put the tags at the front of each existing sentence. I keep the wording of the description and only lowercase "dragging" so the sentence still reads well after the prefix. I don't make them separate one-line tag comments like the picker tests use. Here the prose is already there, and a prefix keeps one comment per test. No test logic changes, so nothing new needs pinning down. The only thing to confirm is that the tag numbers match the requirement list.